With "also expand search" on, the component finder only adds a component's variants; checking the simplifications option adds nothing, because the built data folder has no list of related forms. Searching 水 should also bring up related characters such as 汉 and 漢.

DataBuilder writes only the two character databases into the program's data folder. The finder reads related forms from a cluster file in that same folder, and no such file is placed there. So expanding simplifications finds nothing, and only variants like 氵 come back. I'll have DataBuilder copy a list of related forms kept beside the source text into the data folder, under the cluster file's name, overwriting any older copy. I prefer this to hard-coding clusters in the finder because the data stays editable text next to characters.txt.

One consequence is that ResourceDataTests assumes the primary path has no cluster file. That assumption no longer holds, so the test needs a path that surely does not exist. The new finder test should pin down three states. With only also-expand checked, 水 gives 氵. With simplifications also checked, it gives 氵汉沐河漢. With strokeCountDownCheck also checked, 人 gives 亻他休体.